Several story events never happen during play. A new game starts straight on the map, with no port-opening event. When a month begins, upkeep is paid and the season tiles change, but no event ever fires. Events not tied to a country never appear when their month comes round. The new-year event never appears in January. The end of the run, which should come once twenty years of trading have passed, never arrives. The calendar already advances, so these events should fire at the right moments. The opening should play only for a fresh game, never for a continued one.

Right now `NewMonth` only charges the upkeep with a popup and calls `LoadSeasonChips`. The setup that places the cursor on the port's entry point and centres the camera has no event logic either. So nothing calls `apdat_.ExecEvent` on the calendar. I'll fire event 5, the port opening, at the end of that setup, guarded by `CheckAlreadyEvent(5)`. A continued game has already had it, so the opening plays only for a new game. In `NewMonth` I'll read the month from `save_.ints[2]` and walk `eventData_`. Each event with `country_ == -1` whose `month_` window starts at this month fires, passing `save_.strs[0]` as the other calls do.

The window needs care. A `month_` of 0..0 means the event has no window and must not fire each January. But the new-year event's January-only window reads exactly like 0..0. I'll skip windows where both bounds are zero and fire the new-year event by its index, 3, when the month is 0, under a named constant rather than a bare number. I'm not guarding the loop with `CheckAlreadyEvent`, because yearly events should probably repeat. I still need to look at whether `ExecEvent` itself refuses repeats or stacks several events in the same month sensibly.

The clearance is event 0. It fires on the first month-0 turn where `save_.ints[1]`, which I take to be the elapsed years, is at least 20, and only once, guarded by `CheckAlreadyEvent(0)`. It runs after the loop, so a January both greets the year and ends the run. Tests should pin down several things. A new game shows the opening, and reloading a save does not. January triggers the new-year event. A windowed event fires in its first month. A 0..0 event never fires. Clearance comes once, at the twenty-year January.